In the joystick rebind check of RebindMenu, the local variable holding whichever player just pressed UIConfirm is named as if it were always some other player's controller. That name reads wrong: when the rebinding player themselves confirms, the variable holds them too. Rename it so the wrong-controller check reads correctly and is easier to maintain.

When rebindType is Joystick, the code loops over BaseManager.instance.players. For each player whose active controller is a joystick and who pressed UIConfirm this frame, it stores that player in otherActiveController. It then refuses the rebind with WRONG_CONTROLLER only if that stored player is non-null and is not playerControlDetails.player. So the variable does not mean "another controller". It means "the player who confirmed", and that can be the rebinding player. The name suggests the opposite and invites a wrong reading, for example dropping the equality test because the name already seems to say "other".

I am renaming it to confirmingPlayer in its declaration, its assignment and the condition, and changing nothing else. The loop still keeps the last matching player, and the comparison and early return stay as they are. A test should pin down that a UIConfirm press from a different joystick player still triggers WRONG_CONTROLLER, and that the rebinding player's own press does not.